Calling Init on a bike stat slider with an id of -1 breaks, because -1 is used to index the stat name table. A slider with no stat assigned should initialise cleanly, show an empty name, and still display its count and maximum.

Today Start treats an id of -1 as "no stat assigned" and fills the slider with random demo values. Init, though, always sets textName.text from names[id]. The Init comment already admits that Init only accepts 0, 1 or 2. So any caller passing -1, such as a garage slot with nothing assigned, indexes the names array out of range before the count texts are written. The fix belongs in Init itself: when id is -1, the name stays empty, and the rest runs as before. I'd rather do that than make every caller check the id first, because -1 already means "no stat" in Start. I'll update both comments so Start and Init describe that meaning the same way. Other out-of-range ids still index names, so ids other than -1 outside 0 to 2 still need to be avoided.

A test should create an unassigned stat with id -1 next to the normal three, run the garage, and assert an empty name plus the expected count and maximum texts. It should also confirm that the three real stats still get their names and counts.